With a large directory, the group and membership lookups come back incomplete. Once there are more entries than the server returns in a single response, later groups go missing, and a disabled account past that point is not recognised as disabled. Every group and every membership should be returned no matter how big the directory is, so that access decisions rest on complete data.

Three DirectorySearcher calls run in this class. The user/group finder sorts by sAMAccountName and sets no limit at all. The disabled-account search sets SizeLimit to 1000, and a comment there admits that matches past that point are not cached, so IsUserDisabled misses them. The group finder that reads the primary group token also uses SizeLimit = 1000. Raising SizeLimit can't fix this, because the server still cuts off an unpaged result at its own maximum per response. Setting PageSize instead makes FindAll fetch results page by page until it has them all. So on all three searchers I set PageSize = 1000, take SizeLimit off, and rewrite the comment on the disabled search to say every match is now cached. The sorted search probably still works once paged, but I should check the server accepts sort and paging together.

The test has to go past the page limit. It should create 1000 groups plus 1000 disabled users. It should then check that GetGroups(GroupScope.All) returns the full count, 1006 in that setup. It should also check that a group whose only other member is "Left 999" reports just the enabled user "lhire". That proves the last disabled account was found.